When the device hands out credits one at a time, sending a prefixed multi-chunk message over the TIO link can stall or go out of order. Each chunk should wait for its own credit, and every credit a notification grants should be counted. That way commands like the registry write always arrive, even under tight credit limits.

Right now the sender keeps an int, _creditsOwnedOnRemoteRx. When it hits zero, the sender awaits a single "ValueUpdated" event on _charCreditsRX, then decrements without checking anything again. That is racy. The notification handler adds credits on its own. If a notification lands after the zero check but before the event subscription, it is lost and the send hangs. If several chunks wait at once, one notification wakes all of them, and they spend credits that were never granted, driving the count negative. A SemaphoreSlim fits better than reworking the event wait. WaitAsync blocks each chunk until a permit is truly there, and the handler calls Release(credits) only when credits > 0, because Release throws on zero. The reset path has to build a fresh SemaphoreSlim(0) so stale permits from an earlier connection don't carry over.

For the test, I'll set the simulated controller to grant Credits = 1. Then start realtime updates and send the registry write, each with a timeout so a hang shows up as a failure and not a stuck run. After that I'll check that register 24587 reads -200 and that exactly 12 realtime measures arrive.